The weather code spells "country" as "contry", both in the `GetWeather` parameter and its doc comment and in the `ObjWeather` settings field. The misspelling is confusing and easy to get wrong when reading or writing calls. It should be spelled "country" consistently.

`GetWeather(station, cityName, contry, cityType, isToday)` takes the country under a misspelled name, and its doc comment repeats it. The value callers pass comes from the settings object's `ObjWeather.contry` field, so the misspelling runs through the form code and the tests too. Renaming only the parameter would leave callers feeding `ObjWeather.contry` into `country`, which stays confusing. I'll rename both so the names line up.

The parameter rename is safe for callers that pass it by position, as the form code and tests do. Any call that uses the named argument `contry` would break, so I need to check for those. Every use of the parameter inside the method body has to follow the rename. The field rename breaks every reader, so the form code and both test files need updating. If the field's name is ever used as a persistence key, stored locations could stop loading, so that still needs a look. The `Contry` property on the city lookup results belongs to a separate type, and I'll leave it alone here. A test should store a location with `StoreLocation`, check that `ObjWeather.country` holds the stored country, and check that `GetWeather` still sets `Location` and fills the forecast.